When an NFC card is tapped on the employees screen, the "busy" guard stops protecting the load almost at once. A second tap during the first card's request therefore starts a second overlapping request. Taps that arrive while a card's request is still running should be ignored until that request has finished.

Today the card handler sets _nfcProcessing, updates the label and calls LoadEmployees(cardUid: cardUid). LoadEmployees is async void, so it returns at its first await. The handler's finally block then clears the flag before the HTTP request completes. As the existing comment admits, the flag only covers the synchronous part of the handler. I could make LoadEmployees return a Task and await it, but it is async void and probably has other callers. Instead I'll move the reset into LoadEmployees' own finally, guarded by cardUid != null, so a plain non-card load never touches the flag.

The handler then clears the flag only in its catch, where a failure before the first await means LoadEmployees never ran to its finally. I'll clear it before MessageBox.Show so a modal dialog doesn't hold the flag. The paging view has the same pattern with LoadPage, so I'm changing it identically. A test should tap twice during a pending request and check that the second tap is ignored. It should also check that the flag resets after both success and an exception.